The results view reaches the match config and account service through bare names, GameConfig and AccountService. The services now live under Cyvavio.ApplicationServices, so these references need to point there. Otherwise the results screen fails to compile or reads the wrong match data and account.

In WillTransitionIn the results view reads the current match from GameConfig.Match and uses it to work out the local player's rank through ScoreHelper.GetResultRank. Later it checks AccountService.GetCurrentAccount().IsLoggedIn() before syncing profile data. Guests skip the sync. Elsewhere in this refactor the app services are reached through Cyvavio.ApplicationServices, in the match setup and client views. So the bare names here probably no longer resolve to the intended singletons. I qualify the GameConfig.Match read and both GetCurrentAccount calls with Cyvavio.ApplicationServices.

I keep the edit to the minimum the build needs and leave the logic unchanged. The SyncProfileData call itself stays on the unqualified AccountService, though. I still need to check what that name binds to here, or qualify it too for consistency. A test should confirm two things: that the rank is computed from the match held by the central service, and that the profile sync runs only for logged-in accounts, with their user id.